After picking a tag through the tag selection dialog for Tag A, Tag B, Copy Block Tag A or Copy Block Tag B, the form keeps the dialog's final list of default tags but not the matching list of tag names. The dialogs opened afterwards, such as wait tag and register tag, then start from stale or empty names that no longer match the tags. After every selection, the names should stay in step with the tags, so later dialogs show a consistent set.

Right now each of the four handlers for tag selection shows `_tagselectionGUI`, clears `_TempTagList`, and rebuilds it as a new `ArrayList` from `_tagselectionGUI.DefaultTagList`. The comment says the wait tag and register tag dialogs seed themselves from this list. The form also has `_TempTagNameList`, which is probably what those dialogs use for display names, and these handlers never refresh it. That is the cause: after a selection the tag list moves on while the name list stays at whatever it held before. I'll refresh `_TempTagNameList` in each of the four handlers, right after `_TempTagList`, from `_tagselectionGUI.DefaultTagNamesList`.

I use a fresh `ArrayList` copy, as the tag list already does, and not a reference to the dialog's list. The comment near the Copy Block Tag A handler points out that lists can be shared, so aliasing the dialog's collection could let later edits in the dialog leak into the form. I also still need to check whether any other place fills `_TempTagList` from the dialog, because the name list has to be updated there as well. It is also worth confirming that `DefaultTagNamesList` is never null when the dialog is closed or cancelled, since the `ArrayList` constructor would throw on null. A test should pick a tag through each of the four buttons, then open the wait tag or register tag dialog and check that its names line up one-to-one with its tags.